When the spectrum panel opens before any selection is made, its state message fills the whole panel, and the plot area is laid out with no height. Under Mono, the plot then stays blank after the first selection until the user resizes the panel. The message should take only a strip of its own text's height below the contents, so the plot keeps its space and draws at once.

When a panel like SpectrumForm is shown before any selection exists, it reports its state through ErrorControl. Today that control takes the whole panel, so PlotCon is laid out at zero height. On Windows a later layout pass probably repairs this. Under Mono the plot stays blank after the first selection until a resize forces a new layout. The fix is to keep the state control visible but size it to the height of its text and dock it below the contents. That way the contents never collapse, and I don't have to re-trigger layout when a selection arrives. The layout code for the state strip still needs a look, to check whether other panels share it and get the same fix.

The test opens the spectrum panel through the P_SPECTRUM command and finds it among the DockManager's Contents by type name. It then checks two things: ErrorControl is visible, and PlotCon is taller than that strip. The failure message gives the strip's height and the panel's height, so a regression can be diagnosed from the output.